Our doc comments and inline comments cite external tracking artifacts: issue numbers like #264 and #151, plan section numbers, CLAUDE.md rule numbers, handoff numbers, and decision IDs like D22. Readers of the code can't resolve these, and they go stale as the trackers move. I want those references stripped across the codebase. Each comment should still read as a complete explanation on its own. Behavior must not change, and real domain identifiers such as CPD codes and SPEC references stay.

In ForwardTranslator, several comments lean on tracker numbers. The ReadFamilyIdentity summary cites issue #264 when it explains the family-name versus type-name swap. The type-name summary also cites issue #264 next to FamilySymbol.Name and WallType.Name. The predicate in the absent-bindings filter has a trailing comment pointing to issue #151. The IsFanOutPartOf summary ends with "(issue #151)". In each place the surrounding prose already carries the reasoning: the snapshot's FamilyName is the native family name, and a fan-out whose parser emitted nothing is emptied rather than gone. So the numbers add nothing a reader can use.

I plan to delete only the parenthetical or inline reference and keep the explanatory sentence whole. Rewording the sentences is an option, but it risks drifting the meaning of carefully stated invariants. For the inline comment I keep "emptied, not gone", because that still says why IsFanOutPartOf guards the filter. Across the other files I apply the same rule. I drop plan §, CLAUDE.md #, handoff and D-number citations. I keep CPD codes and SPEC §12 Gap 2, because those name domain decisions rather than process artifacts. "pre-step-2 callers" becomes "older callers", since the milestone naming is equally opaque.

Nothing executable changes. The filter predicate, the ReadFamilyIdentity tuple and the IsFanOutPartOf signature stay identical. A build plus the existing test suite passing unchanged is the relevant check. A grep for "issue #" and "plan §" afterward confirms coverage.